Set-RASClientPolicyOrder and Set-RASLogonHoursOrder only act on an object given by -Id. If a client policy or logon hours object is selected with -Name, or piped in from its Get- cmdlet, it is not reordered. Admins expect all three ways of selecting the object to move it up or down.

Today BeginProcess in both order processes passes InputModel.Id straight to RASListObjWithOrder.ChangeOrder. It never checks which parameter set was bound. So a call by -Name or by pipeline input probably leaves Id at its default and moves the wrong object or none at all. I plan to resolve an id first by switching on ParameterSetName. For Name I use ListsProcessHelper.GetListObjByName, for Id I take Id as given, and for InputObject I read InputObject.Id. An unknown set throws RASOperationException with IDS_BAD_PARAMETER_SET_NAME. Client rules use site 0 and logon hours use InputModel.SiteId, the same values the ChangeOrder calls already use. Whether the input models and cmdlets expose these parameter sets still needs a look.

The tests should pin down the order after each move. For client policies, moving ModOrderA up by name, then down through the pipeline, should give first and second their orders back in turn. This must happen before the existing check that a move down at the bottom of the list is refused with the "Rasobject order: ClientRules" message. The logon hours test needs the same by-name and piped checks.